In the Step 2 field-adding handlers, the selected query fields are snapshotted with hand-written copy loops over SelectedItems. These loops are repeated in two places here and again in a sibling form. They should become concise, readable one-line snapshots with identical behaviour.

Step2_AddFieldBtn_Click and the branch for the other modifier keys (shift, ctrl) each build a List<ListViewItem> by iterating Step2_QueryFieldListView.SelectedItems and adding every item. Then they bail out if the list is empty. The copy has to stay a real snapshot. In the sibling form the comment says each add refreshes the query list and empties its live selection, and the same probably holds here. So iterating the live collection directly is not an option. The copy is right; it is just verbose and duplicated.

SelectedItems is a non-generic collection, so I'd use Cast<ListViewItem>().ToList(), which needs a System.Linq using. ToList still copies eagerly before any add runs, so the empty-selection early return and the later iteration behave as before. The sibling form gets the same edit. A test should confirm that several selected fields are all added even though the selection is cleared mid-loop, and that nothing happens when none are selected.